The scroll view page asks for 200 products up front. Its load-more never adds anything to the list. A failed request is not shown to the user. The page should open with one page of products and add more as the user scrolls to the end, up to a cap. Errors should appear on screen. A test should cover this.

Today ScrollViewModel sets itemCount to 200, so BindViewModel fetches everything at once and pagination is a fiction. GetNextPageOfData calls GetItemAsync with the old itemCount and throws the result away. After that it bumps itemCount by PageSize while the count is under 50. Scrolling therefore changes nothing on screen. Neither method catches anything, and since BindViewModel is not awaited and GetNextPageOfData is async void, a failed request is lost. I'll start itemCount at PageSize. Load-more should grow the count first and then replace Products with that many items. Appending would also work, but the API takes a page size, not an offset, so re-fetching the larger set is simpler. Once the count reaches 50 it stops growing, and a further load-more just fetches the same set again. I'll add an ItemTreshold of 1 for the page's RemainingItemsThreshold binding, which the page probably still needs to wire up. Both calls should show failures through the IMessage toast.

In the phone test, the first page should show Miniket Rice 5kg but not Green Tea, since that sits beyond the first ten. Scrolling collectionView should then bring in Green Tea 100 Bags at Tk 260.00.